The tests cover the risk board's own task panel, but nothing checks the other way players reach daily quests: the task window's daily tab, which a main task aimed at the dailies opens. From there, handing in a finished daily quest should walk the role to the risk board (NPC 1001904). Arriving there should open the board on its task tab with that quest listed. If this route breaks, players can't turn in dailies from the task window. A test should cover this flow and clean up so other tests start from a fresh state.

The existing test for the risk board's task panel sets up its own world inline. It raises the role to level 20, clicks away the level-up popup, and feeds a MessageQuestList with 40101 under way (status 2) and 40102 to accept. Then it feeds the open notice for system 37. Its finally block tears all of that down: it resets the routine-task day limit, removes open id 37, drops the level back to 1, and hides the risk mediator. It then feeds a delete notice for both quests and re-shows the role head, because the role head names its next system as it is shown.

I want a second test that starts from the task window rather than the map button. It needs the same world, except 40101 has to be done so the detail button offers "finish" instead of a walk-to. Copying the setup and teardown would double about twenty lines that have to stay in step. So I'll move them into two private helpers: one taking the quest status, one restoring the blank state. The existing test calls the helper with 2, so its behaviour is unchanged. The new test calls it with 3, which I expect is the done status. I'll confirm that by asserting the button key is "finish" before clicking, so a wrong guess fails loudly instead of silently taking another route.

The teardown needs one tweak to serve both tests. The first test ends with the risk mediator open. The new one ends with both the risk mediator and the task panel mediator open, and either might already be closed if an assertion fails midway. So the shared cleanup hides each of those windows only if Play.Visible says it is showing, rather than calling Hide blindly. That is also harmless for the old test. The rest of the teardown, including the role-head refresh, stays as it was.

For the new flow, I'll open the task window the way a main task would: send TRY_OPEN_TASK_TAP with "4", the daily type. Then I wait for the task panel mediator and tap the "Cove Patrol" row in NewTaskPF's grid. I check the button reads "finish" and click it. Next I look up the static NPC 1001904 from the terrain controller and run until the player's position is within 0.01 of the board. Waiting on distance, rather than a fixed number of frames, keeps the test independent of walk speed and path length.

The arrival trigger is where I'm least sure of the real path. In play, proximity raises NPC_EVENT_START. I'll send that notification with the board directly instead of relying on collider timing in the test harness. I'll also send NPC_EVENT_END afterwards so the board's event state doesn't leak into later tests. Whether the board then opens on its task tab depends on the route carrying that intent through. That is exactly what the test pins down: the risk mediator is shown and RiskPF's taskWrapper grid contains "Cove Patrol".

Together, these checks cover the whole hand-in path: the daily tab lists the quest, the done status turns the action into finish, finishing routes to the right NPC, and arriving lands on the board's task tab rather than its default view. The try/finally keeps the level, open systems, quests and windows restored even when a step fails.